The page history that backs each tab repeats the same bookkeeping in three places: pushing a page, going back, and closing everything. Each copy marks pages active or inactive, takes them out of the list and schedules dispose or show on the UI thread in its own slightly different order. That makes the navigation rules hard to read and easy to break when one copy is edited. The stored tab reference is also kept but never used. I want one consistent way to retire or bring up a page, with behaviour unchanged: a pushed page hides the previous one, back returns to it, and closing empties the history.

Today `Push` takes the lock, reads `CurrentPage`, marks it inactive and takes it out of `_pages` unless `IsShouldNotBeRemoved` is set. It then appends the new page, marks it active and, outside the lock, runs `Dispose` and `Show` through `UiThread.Run`. `GoBack` removes the last page, reads the new `CurrentPage` as the previous one and flips both flags, then disposes, shows and calls `ViewModel.Resume`. The close-all method copies the list, clears it and disposes each page. All three encode the same two ideas, retiring a page and presenting a page, but each inlines them differently. The `Tab` property is set in the constructor and apparently serves no purpose.

I'll pull those ideas into two private helpers. One marks a page inactive and, when asked, removes it under the lock and schedules its dispose. The other marks a page active and schedules its show. `Push` then only appends and delegates. `GoBack` only needs to read the last two entries under the lock, using `[^1]` and `[^2]`, before delegating. Close-all snapshots with `ToList` and retires every page with removal, so the list still ends empty. I'll also use `LastOrDefault` in `CurrentPage` and drop `Tab`. The constructor keeps its parameter so callers still compile, but any code that reads `History.Tab` still needs a look.

The order changes slightly. In `Push` the new page is now in the list before the old one is removed, so `CurrentPage` is never briefly the stale page. Pages flagged `IsShouldNotBeRemoved` must still be deactivated yet kept. The helper's lock is taken separately from the snapshot lock, so concurrent pushes during close-all could interleave. I'm accepting that, since this is UI navigation.

Tests should pin down four things. A push deactivates the previous page and disposes it unless it is flagged. A back disposes the top page, reactivates and shows the previous one and resumes its view model. Back refuses when there is nothing to go back to. Closing leaves the history empty with every page disposed. The Android open-file test also checks this path: pressing back from the HTML view must land on the collection view again.